The doc comments on several Alsanor.Hex4 config interfaces (mission configs, puzzle mission configs, mini characters, treasure boxes, treasure spawn points) each end with "nothing reads it yet". The "yet" suggests a consumer is coming, which misleads readers into expecting planned use. The comments should state plainly that these are injected, never filled by config and never read, with no hint of future work.

Each of IMissionConfigList, IPuzzleMissionConfigList, IMiniCharDic, ITreasureBoxList and ITreasureSpawnList has a summary saying it is injected, that no config fills it, and that nothing reads it "yet". That last word implies a roadmap. A maintainer scanning these could reasonably hold off on deleting them or start wiring a reader. The accurate description is just the current state: the interfaces are injected but unused. Dropping "yet" keeps the comments factual without making a promise about what comes next.

I'm only changing comment text. The interface members stay as they are and so does their injection, so behaviour doesn't change and there's nothing for a test to pin down. I'm not removing the interfaces here either. Whether they should go is a separate decision, and it would depend on how they are bound elsewhere in the project, which still needs a look. I'll make the wording identical across all five summaries so they read consistently. No other file changes alongside this one, though any similar comments elsewhere probably need the same edit.